In the add-paijian dialog, when saving fails validation (save shows a message and bails out), the "save and continue" button still clears the inputs and the "save and close" button still closes the form, so the user loses their entry. Also, the end label takes its date from the wrong end of the calendar selection. Failed saves should leave the form intact, and the end date should match the chosen day.

Right now save() returns nothing. Its validation paths show a message and return early, but both button handlers call save() and then go on regardless: one runs clear1(), the other runs Close() and Dispose(). So a rejected save wipes the inputs or closes the dialog. I'm adding a private bool field that save() sets to false at the start and to true just before the "保存成功" message. Each handler checks it and returns when it is false. Changing save() to return bool would be tidier. But it returns from several places, and a field set once at entry and once at the success point covers every early return without my touching each one. Resetting it at the top matters, otherwise an earlier success would carry over.

Separately, timePJ_End_EditValueChanged builds labEnd from dateEnd.SelectionEnd. I'll switch it to SelectionStart so it follows the day the user clicked. The start handler probably does the same and still needs a check. Tests should confirm that an invalid save neither clears nor closes, and that labEnd shows the selected date.